When an import file has a header row but no data rows, opening the import settings crashes instead of showing the column dropdowns. Such a file should still open the settings, with only the blank entry, and the "empty value" entry where it applies, offered in each dropdown.

The import form fills the column dropdowns by adding an empty string and then `fileValues[0].Keys`. A comment says the previous check is meant to guarantee at least one data row. That guarantee does not hold for a file that has headers and nothing else. The reader reports no errors and returns an empty list, so `fileValues[0]` throws. The date and specimen-type lists then get their extra empty choice inserted after the blank entry. I want that insertion to keep working when no column names come in.

I'll take the keys from `FirstOrDefault()` and fall back to an empty sequence. The dropdowns then hold just "" (plus the empty-value option where it applies). I don't want to add an early return with a message, because the other import forms take their column names from the first row in the same way and should behave alike. I'll apply the same fix there and correct each stale comment. A test should load a headers-only file into each import form's settings and check that it doesn't throw and that no columns are offered.